The menu contributor that builds the Roller menu is hard to read. It uses cryptic local names such as `ct`, `isa` and `iar`, and it keeps throwaway variables for permission results that are used only once. The code should read clearly to the next maintainer. The menu must behave exactly as it does today: the same items, shown under the same conditions.

Today, when the value is "2", the method resolves `ICurrentTenant` into a variable named `ct` and derives `currentTenantId` from `ct.Id ?? Guid.Empty`. For the two alarm entries, it stores the result of `context.IsGrantedAsync("Roller.AlarmSetting")` in `isa` and the result for "Roller.AlarmRecord" in `iar`, then tests each one in an `if`. Nothing is functionally wrong here. The names just say nothing, and each boolean is read only once, right after it is assigned. I will rename `ct` to `currentTenant` and await each permission check directly inside its `if`.

Order and semantics stay the same. Each check still runs only at the point where its `if` runs. AlarmSetting is still checked before AlarmRecord, and the two stay independent, which matches the existing comment that a user may see either, both or neither. The null fallback to `Guid.Empty` stays as it is. The existing comment notes that the tenant Id is passed where a work order Id is expected. That is a separate issue from this cleanup, and it still needs its own look. Because behaviour does not change, existing menu tests should pass without edits. If coverage is thin, a test should confirm that each alarm item appears exactly when its own permission is granted.